In the PLA COM interop layer, the coclass wrapper `DataCollectorSetCollectionClass` lists an unnecessary extra base in its declaration. It should implement only the real COM interface and `IEnumerable`, so the interop types stay consistent and the assembly builds cleanly.

Right now `DataCollectorSetCollectionClass` is a `ComImport` class with `ClassInterfaceType.None` that declares `IDataCollectorSetCollection`, `IEnumerable` and also `DataCollectorSetCollection`. That last one is most likely the coclass-style interface that tlbimp-like interop normally pairs with a `CoClass` attribute. Listing it as a base on the implementing class mixes two roles. It ties this class to a type that other files in this change probably rework or drop. It can also give the class duplicate or ambiguous members wherever that interface re-exposes the same dispids.

I'll trim the base list to `IDataCollectorSetCollection, IEnumerable` and leave the `extern` members like `Count` alone. I'd rather do that than keep the alias interface and patch its members, because all the real members already live on `IDataCollectorSetCollection`. Before I'm done I need to search for any callers that cast to or type against `DataCollectorSetCollection`, since they have to move to `IDataCollectorSetCollection`. A test should instantiate the class and read `Count`, and it should also enumerate it through `IEnumerable`.